Under Mono, some property-form controls never bind to their data. This happens to controls on a tab page that isn't shown when the form loads. Their fields stay empty and edits to them are lost, while .NET binds them fine. Every tab's controls should bind on load, as they do on .NET.

In OnLoad the form refills CommandStationBindingSource if Mono's EndInit emptied it. It then calls base.OnLoad, hooks the controls to set IsDirty, and clears IsDirty. Nothing checks whether each control's bindings actually got a binding manager. On .NET, every control picks up its parent's BindingContext. Mono only passes the context down to controls that have not asked for it before. A control on a hidden tab page has probably already looked it up, so it is left with a binding whose BindingManagerBase is null.

I'll add a recursive pass before base.OnLoad, next to the existing ControlTags helpers. For any control with bindings whose first binding has no manager, it assigns the parent's BindingContext. Only the first binding is checked, as a cheap test of the whole control. Controls that already bound are left alone, so .NET behaves as before. The pass recurses into every control so nested containers and tab pages are reached.

Running it before Hook and before IsDirty is reset means any value changes from the late binding don't mark the form dirty. A test should open a form whose bound controls sit on an unshown tab and check that they show and write back their values.